In DecoHouse4, a character next to the house often can't use it. The search for an entry point gives up at the first free entry point that is more than 2 units away, even when a later free entry point is close enough. Characters should get any free entry point within reach.

IsUsable walks entryPoints in index order. It works out chara2dist from the character's local position and the house's local position. For each free entry point it takes the squared XY distance, sla_f, between the entry point and chara2dist. When sla_f exceeds 2f * 2f, the loop breaks. So a single free but distant entry point that comes early in the array hides every later one, and the house reports itself unusable to a character standing right beside a later entry. The existing comment even notes this.

The fix is to continue instead of break. Out-of-reach entries get skipped, and the scan keeps going to the first one in reach. I'm not choosing the nearest entry, since the first in index order is enough and keeps routeParam pairing by index intact. When no entry is in reach, the result after the loop is unchanged. A test should place a character within 2 units of entry 1 but far from a free entry 0, and expect entry 1 to be claimed.